Catalog sync and profile price export have three problems. When the OEM, UPC or HPH code is configured to come from the first supplier column, that code is exported empty. A catalog sync also changes the loaded product definitions: "-" placeholders in fields like ProductName or Material become empty strings in the product database itself, when only the export should show them empty. Finally, temporary CSV and zip files pile up in the roaming AppData GARRAREN folder, especially when an upload fails. Exports should read every configured column correctly, leave the definitions untouched, and always clean up their temp files.

In SyncCatalog, each definition's HPH, UPC and OEM codes are read from `def.SupplierIds` at `supplierProductIndex`, `upcProductIndex` and `oemProductIndex`. Each read is guarded by a check that the index is greater than zero. The guard is meant to mean "a column was found", but index 0 is a real column. So when the configured supplier name matches the first supplier column, the code falls through to `string.Empty`. The "not found" case is probably signalled with a negative value, so the right test is `>= 0`. I still need to confirm how the indices are computed, so that -1 is the only sentinel and 0 is never used to mean "missing". The HPH path also still depends on `id_as_hph_code`; only the supplier-column branch changes.

The Attributes string is built with expressions like `(def.ProductName = def.ProductName == badValue ? string.Empty : def.ProductName)`. That is an assignment, so every "-" in ProductName, Material, Specification, InstallType, Source, Range and Finish is overwritten on the live definition. The `ToList()` snapshot only protects the enumeration; it does nothing to stop the writes. The fix is to drop the assignment and keep only the conditional, so the export value is cleaned while the definition keeps its "-". I also need to fix the loop comment, because it justifies the snapshot by saying definitions are edited, and after this change they are only read. The other view model has the same pattern and the same `> 0` guards, so both need the same change.

For temp files, each command builds a GUID-named CSV path inside the `try`, so it is out of scope in `finally`. CloneProfileItems deletes the CSV and zip only after `UploadFileWithFormContent` returns. If the upload throws, control goes to the catch and both files stay on disk. I'll move the `fileName` declaration above `ShowProgressPanel` and do the existence-checked deletes in each `finally`, next to `CloseProgressPanel`. That covers success and failure in one place. I'll apply the same to SyncCatalog and SyncProfileItems. Putting the deletion at the end of the try and again in the catch would duplicate the code and still miss a throw from inside the catch.

SyncCatalog is `async void` and does its work on a background task. Cleaning up in `finally` is only correct if that work, including the upload, is awaited inside the `try`. Otherwise `finally` would delete the CSV before it is written or zipped. I need to check that the await is there before relying on this. Computing the path outside the `try` also means a failure in `GetFolderPath` now happens before the progress panel opens, which is harmless. The GARRAREN folder still has to exist beforehand; I'm not changing that.

The other files in this change probably need their own checks. The status-check task and the escaped job JSON in SyncJobDashboard are separate fixes. A test also now expects the clone button on the dashboard to be disabled in one state, and that depends on code elsewhere.

A test should set the OEM code to the name of the first supplier column and set the first definition's ProductName to "-". It should then sync and assert four things: the row count, that the first row's "Mfr Catalog" carries the code from that first column, that its Attributes contain "Product Name: |", and that `ProductDatabase.ProductDefinitions[0].ProductName` is still "-". Running the sync a second time, from Profile Settings after a restart that keeps the server, checks that the database is not changed by that run either.